The selection-highlight drawing in the map tools still switches on old `GeometryType` member names (`geoPoint`, `geoPolygon`, `geoLine`). Since the geometry library's enum now uses `Point`, `Polygon` and `Polyline`, this code no longer compiles. It needs to build again and keep highlighting selected points, polygons and lines the same way.

The highlight routine gets a Graphics from `Map.MapImage` and switches on `geo.Type`. For a point, it converts X/Y to screen space and draws a 7x7 rectangle offset by 4 pixels. For a polygon, it draws the polygon from `getPts(geo)` mapped to screen. For a line, it calls `DrawLines`. All three use the same cyan-ish pen. The case labels still use the `geo`-prefixed names, and those are gone now that `GeometryType` exposes `Point`, `Polygon` and `Polyline`. That breaks the build. The same kind of rename is needed in the other files that switch on `geo*`, `gt*` or upper-case members.

The fix is to rename the labels and change nothing else. The odd case is `geoLine`. It should map to `Polyline`, matching how other call sites used `geoPolyline`. I'm keeping the drawing logic, the pens and the rectangle offset exactly as they are. A quick check should confirm that the project compiles and that each geometry type still hits its intended branch, not the silent fall-through the switch has when nothing matches.